In projection sheets, a section-element override is matched to an element by its id alone. A different element that shares that id can pick up an override that belongs to something else, and be wrongly kept out of or left in the section. Each override should apply only to the element it was made for. Separately, the renderer needs to tell a view's own fixed scale from a scale that comes through the link to the front view.

Right now the filter picks the first entry in view.SectionElements whose ElementId equals elementValue.Reference.Id. The reference probably carries more than the id, so two distinct elements with the same id fall under one override. I want to compare the override's whole Reference with the element's reference through ProjectionSectionElementOverride.FullReferenceEquals. That keeps the equality rule in one place, rather than spelling out field-by-field checks inside the lambda. First-match-wins stays, so the comment about duplicates now means duplicate full references. I still need to check how overrides saved with only an id, or with an empty Reference, behave under the stricter comparison. A test should put two elements with the same id but different references into one section and check that only the targeted one is excluded.

I also need a small predicate for the scale logic. A view counts as having an explicit fixed scale only if it is not Nothing, is Enabled, has ScaleDenominatorOverride set, and is not LinkedToFront. A linked view inherits the front's scale, so treating its override as its own would be wrong. I still need to go through the callers that decide the sheet scale and make sure they use this predicate.